The extended list view's header misbehaves whenever the native column list and the control's extended column list disagree. That happens outside design mode, where the header reads the native count. Locating the last visible column, mapping an index to its display order and finding the last column can then go wrong or index past the extended list. Also, in a header that draws two text pieces, the first piece is placed as if its column began at the control's left edge. It should sit inside its own column.

The header code counts columns in two ways. GetLastItemRect and IndexToOrder loop up to m_listView.Columns.Count, and GetLastItemRect reads m_listView.m_columns[index]. If the two lists have different lengths, that read can go out of range or skip columns. The last-column lookup in the painting path already knows about the mismatch. It uses m_columns in design mode and the native Columns otherwise. I want m_columns to be the single source of truth here. The list view now paints rows from m_columns and keeps SyncColumns in step with it, so I drop the InDesignMode branch and count m_columns in both modes. Keeping the branch and making the runtime side consistent would still leave two numbers that can disagree.

The second problem is in how the text for a two-part item is drawn. top1 is measured from rc.Bottom, so it is already in header coordinates. left1 is a centred offset that is clamped to 0 and never shifted by rc.Left. For any column other than the leftmost, the first string lands at the header's left edge. Adding rc.Left to the rectangle's x fixes this. The clamp then means "start of this column" and not "start of the header". I should check the second string's placement nearby for the same slip.

Edge cases: with m_columns empty, lastCol stays -1 and the branch that depends on it is skipped. Hidden columns are still skipped in GetLastItemRect. A test should build a list whose extended columns differ in number from the native ones and check that GetLastItemRect and IndexToOrder return valid results. It should also draw a two-part item in the second or a later column and assert that the first string's rectangle starts at or after that column's left edge.